When several branches upload at the same time, the merge from the shared server staging tables into OrderMasterReturn, OrderTransaction and OrderTransactionBill is not limited to the uploading branch. A branch's UPDATE and guarded INSERT also pick up rows that another branch has staged but not yet merged. Those rows are written early and added to this branch's affected-row count. Each branch's upload should merge and count only its own staged rows, so the reported totals stay accurate. The same fix is needed in the other sync routines that follow this pattern.

Each upload block in this file works the same way. It opens cnn11 and deletes this branch's leftover rows from the staging table, filtered on PageBase.BranchId. It bulk-copies the local rows in. It then runs an UPDATE that joins the live table to the staging table on the record id and BranchId, followed by an INSERT … SELECT guarded by NOT EXISTS. Both results go into cntAll, and a final DELETE clears this branch's staging rows. The comments say each staged row adds exactly 1 to cntAll, so that total is probably checked against the number of local rows sent.

The clean-up DELETEs are already scoped to the branch, but the merge statements are not. The join condition d1.BranchId=d2.BranchId only pairs rows that belong to the same branch. It does not limit which branch is merged. The INSERT reads the whole Z_Temp_ table. If another branch has bulk-copied rows and not yet run its own merge, this branch's UPDATE and INSERT process those rows too and add them to cntAll. The count then goes too high, and the other branch's rows reach the live table before its own merge runs. The clearing step exists only so that stale rows cannot reach the upsert or the count. That goal does not hold while other branches share the staging table.

My fix is to filter both merge statements on the staged side. I will add WHERE d2.BranchId=@BranchId to the UPDATE and tb.BranchId=@BranchId to the INSERT, ahead of the NOT EXISTS. I will set @BranchId once on cmd11, just after cnn11.Open(). Parameters stay attached to the command while CommandText changes, so both statements can use it without building the value into the string again. The existing DELETE statements still concatenate PageBase.BranchId and do not use the parameter. SQL Server accepts a parameter that a batch never references, so I am leaving those statements as they are. AddWithValue infers the SQL type from PageBase.BranchId. I should check that type against the BranchId column so the filter does not force a conversion on each row.

Some edge cases need checking. If cmd11 were reused across loop iterations and not rebuilt for each block, adding @BranchId a second time would make the next ExecuteNonQuery fail with a duplicate-variable error. I need to confirm that each try block creates its own command, or clear Parameters first. The order of UPDATE before INSERT stays the same, so a single staged row is still counted by exactly one of the two statements. The NOT EXISTS subquery already matches on BranchId, so it needs no change.

The same unscoped merge appears in the other sync routines. The room-inventory and status uploads use objCmdServer. The IssueSetting and IssueTransctionReturn uploads use SDcmd. The Banquet_Req upload uses cmd. Each gets the same parameter and the same two filters, and any further tables that use this pattern should be handled the same way.

A test should stage rows for two branches in the same Z_Temp_ table and then run the merge for one branch only. After that merge, only that branch's live rows should be inserted or updated, and cntAll should equal exactly the number of rows that branch staged. The other branch's staged rows should remain untouched in staging until its own merge runs. A second case should re-send a record that already exists on the server and confirm that it is updated once and not inserted again.